When a reference attachment is recreated, its saved XY rotation angle is applied again for every open view. With several views open, the attachment ends up rotated by a multiple of the intended angle. It should be rotated exactly once, by the saved angle, however many views are open.

The loop runs over view indices 1 to 8. For each view where IsOpen is true, it calls NewAtt.Rotate about NewAtt.MasterOrigin by XYAngle. Rotate applies the angle on top of whatever rotation the attachment already has, so the rotation adds up. With n open views the attachment turns by n times XYAngle. The original comment treats "applied to all open views" as intended, but the attachment is a single element, and Rotate only needs a view to supply the rotation plane. It does not rotate the element once per view.

The smallest fix is to stop after the first open view. I keep the loop so the first available view is still chosen, and I break right after the Rotate call. I also update the comments to describe this. If no view is open, no rotation happens, the same as today. A test should open two or three views, recreate an attachment with a known XYAngle, and check that the final rotation differs from the starting rotation by exactly that angle.